In the quantity-column edit handler of the grid, the local holding the typed quantity is just called `s`, and the same cryptic names (s, p1, p2, s1, h1, getds2) appear across the inventory UI. This makes the code hard to read and maintain. Rename them to say what they hold, and leave behaviour unchanged.

The handler returns early unless the edited column is "sl". It reads the cell's EditedFormattedValue, trims it, and converts full-width characters with BomListBuilder.ToBanJiao when IsQuanJiao reports them. It then writes back the value formatted with AppSettings.XswFmtStr_Sl, falling back to 1 when the text is empty or fails IsNumberByRegex. After that it recomputes the column sum and copies the new-row total into TotalQtyBox. The problem is only the name `s`, which tells the reader nothing. Calling it `qty` matches the column's meaning and the renames of similar locals elsewhere, such as setCount, dateRange and companyName.

This is a rename only. I am not merging the three lines or moving the fallback logic, because behaviour has to stay the same, including the 1m default and the formatting. The variable is local to this method, so nothing else needs to change with it. A test should check that full-width digits, empty text and non-numeric text still produce the same formatted cell value and the same total as before.